When I merge selected reports into one PDF and pick a file name that already exists, the old file is deleted before any page is exported. If the export then fails, for example because a page file is held open, my earlier PDF is lost and nothing replaces it. Repeating the merge onto the same file should also work every time: the merged file must end up closed, hold the selected pages, and be replaceable on the next run. An existing file should only be given up once the new pages are actually ready.

In ICFMR_PrintPage, once the Save dialog returns OK, the chosen file is deleted straight away, before the loop that exports each selected report page. An exception during that loop therefore leaves the user with neither the old file nor a new one. The fix is to move the existence check and delete to after the export loop and just before pdfe.MergeFiles. The delete-failure path keeps its message box and early exit, but by that point the progress bar has been made visible, so that path should also hide it again.

The second problem is in PdfMerge.MergeFiles. It opens the destination FileStream inline inside the call to PdfWriter.GetInstance and never keeps a reference. As the comment I intend to add says, the document does not close it. Because the catch block only writes to Console.Error, any failure leaves the handle open. A later run onto the same name can then fail to delete or replace the file. I will hold the stream in a local declared before the Try and close it in a Finally, whether or not the write succeeded. I prefer this to wrapping the whole body in Using, because the stream is only created partway through, after the reader and document exist.

To test this through the real UI, PressPrint needs an optional Action(Of Form) that receives any non-message-box form the print opens, such as the Save dialog. It passes that through to Answer along with DialogResult.OK. I still need to confirm that Answer accepts such a callback. The callback types the path into the dialog's plain file-name ComboBox, skipping the box that holds the file type, and then presses Save through BeginInvoke. It returns early if the text is already set, so that a repeat call does not type the name a second time.

The test first writes "earlier" into the chosen file. It then holds Page8.pdf open exclusively so the export throws, and asserts that the file still reads "earlier". After that it runs the merge twice. Each run must produce exactly one message, the overwrite question containing "already exists". The file must then open with FileShare.None, which shows the stream was closed, and PageTexts must report two pages.